When a new block association link is created under a domain entity wrapper, the wrapper's inner instance should get the same handling as a direct parent: attached to a diagram, or set as the instance parent. Right now the unwrapped instance skips this link-specific logic.

CreateEntity in this view data service checks the parent. A diagram owns the new link directly. Any other element becomes the instance parent. An IDomainEntityWrapper is unwrapped with GetInstance() and passed on. The wrapper branch calls base.CreateEntity, so the unwrapped instance goes to the base class and never reaches the diagram or element branches of this override. The summary says the inner object is passed back through the base method, so wrapped diagrams or elements probably end up with a link set up the generic way, or with none. The fix is to call this class's own CreateEntity on the unwrapped instance, and to update the summary to say the value goes back through this method instead of the base.

I keep the recursion. Copying the diagram and element branches into the wrapper case would duplicate them. Recursion also copes with a wrapper that wraps another wrapper. If GetInstance() could return the wrapper itself, the call would never end. I need to check whether any implementation of GetInstance() does that. An inner object of an unsupported type should still give null. Tests should cover a wrapper around a diagram, a wrapper around an element, and a wrapper around an unsupported type, and assert that each behaves as if the inner object had been passed directly.